The client provisioning test checks that provisioning the "desk" native client twice reports Created true and then false. It never checks that the second call left Keycloak with only one client. A regression that registers a duplicate would still pass. The test should prove idempotency against the server state. The master-realm assertion is also hard to read and should be written plainly.

Right now the test trusts the Created flag from the provisioner. The first ProvisionAsync(native) returns true and the second returns false. The flag could be correct while the provisioner still posts a second client, for example if the lookup and the create disagree. The test already queries the stub's admin endpoint for the portal client by clientId. I can do the same for "desk" with brinorex/clients?clientId=desk and assert that the resulting array holds exactly one entry. That check runs against what the server actually holds and does not rely on the provisioner's own report.

Separately, the master-realm assertion builds a tuple inside a pattern match with `is var m` and falls back to `default`. That works, but it reads oddly, and its `default` fallback can never be reached. I'll store the result in a local first, then compare ("master", true) with (Realm, Created). The behaviour stays the same and the assertion is easier to read. No production code needs to change.